When the bootloader runs bossac to flash the firmware and it fails, the user sees no reason for the failure. Messages such as "No device found on ..." never show up in the output. Those error messages should appear alongside the normal output so failed flashes can be diagnosed.

Today the process is started with UseShellExecute off, and only standard output is redirected. OutputHandler is attached to OutputDataReceived before BeginOutputReadLine, so every stdout line arrives. Stderr is not redirected, and CreateNoWindow is set. That means anything bossac writes there, such as "No device found on ...", never reaches OutputHandler. The user is left with a failed run and no explanation.

I'll redirect standard error as well and route ErrorDataReceived into the same OutputHandler. I'll attach it before Start, ahead of BeginErrorReadLine as the existing comment asks for stdout, and then call BeginErrorReadLine. Reading both streams asynchronously avoids the deadlock that synchronously reading one stream could cause while the other fills up. WaitForExit() with no timeout also drains both redirected streams, so no lines are lost before disposal. One open point is that the two handlers may run on different threads, so OutputHandler probably needs a look to confirm it tolerates concurrent calls. A test should run a failing bossac and check that its stderr message reaches the output.